When a device is deleted, or the device tree is rebuilt, the window should show the selected node's page exactly as clicking that node would. Today these paths work out the page on their own, so they can drift from the normal tree-click behaviour.

Today, after a device node is removed, its parent is selected and RefreshSelectedPage runs. The same happens after the tree is rebuilt, once EndUpdate has run. That helper returns early if nothing is selected. Otherwise it picks the UpdateTabControl arguments by depth: the node name with "NONE", "NONE" for a root, the parent's name for one level down, and parent plus grandparent names for anything deeper. Its own comment says it copies what main.4.cs passes for each depth. That is the problem: there are two copies of one rule, and any change to how selection fills the tabs will quietly leave these paths behind.

Rather than keep the copy in sync, I route both call sites through ShowSelectedNode, the single place that shows the selected node. I still need to check that it exists there, that the tree's selection handling uses it, and that it passes the same arguments for each depth. It must also still cope with a null SelectedNode. Tests should check two things. First, deleting a device leaves the parent's pages showing. Second, after the tree is rebuilt, the pages match what clicking the selected node gives, starting from the Computer root showing "System Info".